The file-reading routine casts `fileName` to `string` before every use, even though it already appears to be a string. The casts add noise and suggest a type mismatch that isn't there. I want them gone, with no change to what the routine returns.

The routine first checks `System.IO.File.Exists` on the file, then calls `ReadSection` for the "#Program" section, and casts `fileName` to `string` both times. Dropping the casts only compiles if `fileName` is a string or converts to one implicitly. It is probably declared as a string parameter, but I still need to check its declaration. If it turns out to be an object or some wrapper type, the casts are doing real work and must stay. I'm not touching the rest of the routine, including the `m1` scratch-string reuse and the null check on `prgInfoList`.

Behaviour should be identical. A missing file still returns -1 before anything is read. A null or zero-length section also returns -1. A header-only section returns 0, as the comment describes. Tests should cover exactly these three outcomes, so the cleanup is shown to leave the return codes alone.